The raycast hit loops in SpartanSoulsScript are harder to read than they need to be. Each of the three branches builds a start point in a vaguely named variable, copies the hit array into a second alias, and walks it by index with a throwaway per-hit variable. The same pattern in FierySoulScript declares a loop `i` that hides the coroutine's own hit counter. I'd like these loops tidied so they read plainly and nothing shadows the class's fields. Gameplay must not change at all: the same targets get hit, in the same order, and best-count tracking works as before.

SpartanSoulsScript has three branches that do almost the same thing. The first runs when GlobalVar.NowMode is not -1, and the second when isS is set. Both cast to the right along transform.right from a point 6 units left of the object's position. The third sets layerMask to 256 and casts to the left from 6 units right. Every cast is Physics.RaycastAll with length 12. Each branch then loops over the hits, fetches CharecterBaseScript from each collider, stores it in targt and calls DoitmSpartanSouls. After the loop, hits.Length is compared with GlobalVar.JT_SBDCount for the best-count record.

Nothing here is actually broken. The problem is noise. The start point is called tepto, which doesn't say what it is. The array is copied into array for no reason. The loop uses an index i and copies each element into gg. In FierySoulScript the same pattern has a real cost: the coroutine keeps its hit counter in the field i, and the loop's local i hides it. The comment there even has to warn about this. I want one consistent, readable form across these scripts.

My plan is to rename tepto to origin and iterate hits directly with foreach, calling the element hit. I'm keeping the hits variable itself, because hits.Length is read after the loop for the JT_SBDCount check. The alternative would be to pull the three nearly identical blocks into one shared helper. That is tempting, but the branches differ in direction, offset sign and the layerMask assignment, and the code after each loop differs too. I'd rather keep this a pure readability change and not reshape the control flow now. In FierySoulScript the same rewrite drops the shadowing local, so the part of the comment about the hidden field can go and only the note about counting hits in i stays.

Behaviour should be identical. foreach over an array visits the elements in index order. RaycastHit is a struct, so hit is a copy, just like gg was. An empty result still means the loop body never runs. If a collider has no CharecterBaseScript, the call on targt would still throw as it did before. I'm not touching that here; it's a separate question worth a look later. targt still ends up holding the last hit's component, exactly as now.

A test should check the same things in each branch. DoitmSpartanSouls should be called once per collider the ray crosses. The rightward branches should start at x-6 and the leftward branch at x+6 with layer mask 256. The count compared against JT_SBDCount should be the full hit count. For FierySoulScript, the field i should still go up by one per doAttack call and stop once it reaches 4, showing the loop no longer interferes with it.